A ConfigIF built without passing report or audit-trail factories cannot report its configuration or produce an audit trail, because nothing backs those calls. It should behave like ProcessIF's factory-less constructor and use the default report and audit-trail behavior, so the plain constructor is usable.

Today the ConfigIF constructor that takes no factories creates the default data object with "as T", stores it in `_configData`, and otherwise sets only `_logger`. The comment there says the report and audit-trail factories stay unassigned. So `FormatConfigSettings`, `FormatConfigSettingsXML` and `GetConfigAuditTrail` have nothing to work with on an instance built this way. They probably throw on a null reference, but I still need to check what they actually do. ProcessIF's constructor without factories already falls back to defaults. The consistent fix is to assign `DefaultReportDataFactory<T>` and `DefaultAuditTrailFactory<T>` in the same place. Making every caller pass factories would be the other option, but it would leave the parameterless constructor broken.

The test should build `ConfigIF<DefaultConfigData>` with no arguments. It should check that the text report contains "Demo data:" and that the XML report has a single Value of "DEMO". It should also check that the audit trail from DEMO to "GC-2030 #7" reads "Demo Configuration - Demo data was changed from DEMO to GC-2030 #7".